A product variant can't be marked as a fallback today. When one is meant to be the catch-all, that status is not kept when the library is reloaded. The fallback flag needs to be kept for imported products, and the generic load template should be available from the shipped models, so a sensible default exists when nothing specific matches.

Right now the library parses variant.xml into product info by checking for flag elements such as supportsGcb, supportsMultiRail and supportsCellDevices, and it picks a matcher. Nothing records whether a variant is a fallback, so a reloaded product can't say it is one. I am reading a fallback element into a Fallback property in the same presence-check style as the other flags. I do this in the product-info parsing and also in the other info class that reads DeviceID, Name and Revision. A special matcher kind would not work for this, because a fallback product may have no matcher at all, and the existing test already covers a null Matcher.

In the test, I am extending the unmatched-variant case so its variant.xml also carries the fallback element, next to the commented-out andMatch. The test should check that Matcher stays null and that Fallback comes back true after the import and reload. It also needs to import the Shipped directory into a fresh library and assert that GetGenericLoadTemplate returns something. How that template is located probably still needs a look.